When these recompiled functions return through a popped or indirect branch target, the Thumb state bit in CPSR comes from the current link register rather than from the actual target address. If R14 is changed along the way, execution resumes in the wrong ARM/Thumb mode. The mode after return should follow the address that was actually jumped to.

In both return paths of this function, CPSR bit 5 is rebuilt from bit 0 of ctx.R14. The real branch target, though, is __saved_r14_2. The early exit compares (__saved_r14_2 & ~1u) against returnAddress. The other path calls Recomp.IndirectJump with __saved_r14_2 before tail-jumping. Neither path guarantees that ctx.R14 still holds that value when the CPSR write runs. Recomp.IndirectJump and Recomp.TailJump may well clobber R14. So the interworking bit should come from __saved_r14_2 itself, the same way a BX or POP {pc} derives T from the loaded target.

The same pattern appears in many other functions, each with its own local for the popped PC. Each of them needs the same fix using that function's local, and the rest probably still needs a look. A test should return to a Thumb address (odd low bit) while R14 holds an even value at exit, and check that T ends up set. It should also cover the reverse case.